The tile counter forgets that red fives are back in play. After a red five has been seen, later deals still treat it as gone. Also, an open kan earns no call bonus, though chi, pon, closed kan and added kan all do. Both should behave consistently every round.

Each time the counter starts over, it sets `remainingCounts` to 4 for every entry of `MahjongCore.TileData.AllTiles`. This happens in two places: once inside the try block and once just before the 14-tile loop. Neither place touches `redManUnseen`, `redPinUnseen` or `redSouUnseen`. Once one of those flags goes false, it stays false for every later deal, so anything that reads them treats the red five as already drawn. The fix is to set all three back to true right next to each count reset. Resetting them wherever they are consumed would spread the state around. Keeping the reset beside the counts means the two can't drift apart.

The call handler checks `(CurrentCharacter.CurrentFlags & 16)` and gives `AddBonus(15)` for Chi, Pon, ClosedKan and AddedKan. OpenKan is missing from that list, which looks like an oversight, so I'll add it to the same condition. Elsewhere, the human turn's kan selection is also being fixed so that clicking a tile picks which kan to make. Its test should pin down that a pon plus four of one tile produces a ClosedKan on the clicked tile. Separately, a test should check that a second round starts with all red-five flags true.